The sales summary report page should build and run in the reworked client without the charting libraries, System.Windows.Controls.DataVisualization.Charting and Visifire. Its buttons for the goods, customer and employee summaries must still open the matching report. A user without the right must still see the same message saying they lack permission for that summary.

Today this report file imports the Silverlight charting namespace and Visifire.Charts. Its three query buttons, btnQueryByPTypeClick, btnQueryByCTypeClick and btnQueryByETypeClick, all call IntoOtherTypePage with a type code ("P", "B" or "E") and a permission-denied message. Other actions are probably moving to Galbenia forms loaded through GamlReader, so the chart imports are likely dead weight that blocks the build. My plan is to drop both using directives. I also need to check that nothing left in the file still uses chart types.

I want to send the three handlers through EKDKHPBanzhuang. It takes the same type code and message, so the handlers stay one-liners. I am not building a new navigation path inside each handler. The name is unclear, so I have to confirm that this method exists with a matching signature. I also need to confirm it shows the message on its own when the right is missing. After that I decide whether IntoOtherTypePage can go. The codes and message texts stay exactly as they are. A test should press each button with and without the right. With the right it should open the goods, customer or employee summary. Without it, it should show the exact text passed in.